On the birthday/events form, the Refresh menu item does nothing when clicked, so unsaved edits can't be thrown away to reload the stored record from the menu. Also, choosing Close from the menu with unsaved changes and answering No should close the form after one prompt, without asking again.

The Refresh menu item is set up with an index and text but has no Click handler, so it is dead. The form already loads a record through SetData using bDaysDateId, so I'll wire a mnuRefresh_Click handler to the item that calls SetData(bDaysDateId). That reloads the saved values over whatever is typed in the fields. I'm reusing the existing loader rather than writing a separate reload path. A test should save "Gina Lee", change the name field, pick Refresh from the menu, and expect "Gina Lee" back.

In CloseForm, answering No calls this.Close() while blnDataChanged is still true. The form's own closing handling probably checks that flag again and shows a second prompt. Clearing blnDataChanged just before calling Close in the No branch means the user is asked only once. Cancel must still leave the form open. The test should cover both cases: Cancel from a direct Close leaves the form undisposed, and No from the Close menu gives exactly one prompt and disposes the form with nothing written to Bdays.